The first-person hurt feedback calls the scene's general camera shake by naming its `level` and `_shakeInputType` parameters. That ties the call to parameter names, including an oddly underscore-prefixed one, so renaming them would break it. The hurt shake should keep working: a big rumble sent to every input type.

When the first-person player is hurt, the code plays FirstPersonHurtSound, starts the HURT tinted flash once, and calls Scene.ApplyGeneralCameraShake. It passes the intensity and duration, then `level: RumbleLevel.Big` and `_shakeInputType: ParisInputType.All` as named arguments. Named arguments bind by parameter name. If those names change, for example if `_shakeInputType` is renamed to drop the leading underscore, this call stops compiling even though the values are still right.

I'll pass the two trailing values by position instead. This only works if ApplyGeneralCameraShake still takes intensity, duration, rumble level and input type in that order. I need to check the signature, and any overloads, so RumbleLevel.Big and ParisInputType.All don't land in the wrong slots or pick a different overload. Other callers that use the same named arguments probably need the same change. A check should confirm the project builds and that a first-person hurt still gives a big rumble on all input types.